When a GLOBAL_PS_ContextParaCO payload in the WM namespace is read from raw bytes, its nested parameter attributes are not built as their proper parameter types. Callers therefore cannot work with the bool, U8, U16 and read-only U16 parameter values the object carries. It should be possible to construct this object straight from a byte array, with each nested attribute parsed into the right typed object, matching the other context parameter objects.

At present the WM GLOBAL_PS_ContextParaCO gives only its object identifier, whose comment warns that it must stay distinct from 239, the Selection counterpart that holds the same attribute numbers. It has no constructor that takes raw bytes and says which type each nested attribute decodes into. Without that, nested objects probably stay as generic data. Sibling objects such as ContextParaWM, ContextParaCA, ContextParaCCA and the TD variants get the same kind of constructor alongside this one. Each passes the data to the Dop2Object base together with a map from attribute number to type, so I follow that pattern rather than invent per-class parsing.

The map for this object is: attributes 1 and 2 are GLOBAL_GenericParameterValueBool; 3, 18, 35 and 36 are U8; 6, 9, 12 and 15 are U16; 7, 8, 10, 11, 13, 14, 16 and 17 are ReadOnlyU16. Numbers 4, 5 and 19 to 34 are left out, and I still need to check how the base handles unmapped attributes. The TD ContextParaCO maps only 35 and 36, so these two classes are not interchangeable and each needs its own map. A test should feed bytes containing several of these attributes and assert that each nested object comes back as the mapped type, a read-only U16 attribute in particular, and that GetObjectId is unchanged.